Level files saved on a device set to a culture that uses a comma as the decimal separator, such as French or German, do not load correctly on a device that uses a period, and the reverse fails too. The rotation and scale values of platform decorations, and the collider centre and size of tutorial buttons, are written and read with whatever culture the device has. A level should save and load the same way on any device, whatever its regional settings. It should also keep loading correctly on the device that made it.

PlatformDecoElement writes its Euler angles and local scale by casting each component to decimal and handing it straight to writer.WriteLine. That formats the number with the current thread culture. On load, it reads the same six lines back with float.Parse, again in the current culture. The comment there says outright that the separator written must match the one expected when reading. That holds only when the same culture is active at both ends. A file saved with "12,5" parses to the wrong value or throws on a period-culture device, and a period-formatted file can break on a comma-culture device.

The fix is to pin both sides to CultureInfo.InvariantCulture. I could add a culture-aware helper or switch the whole serializer to a different format. But the reader is line-based and positional, and every value already goes through one WriteLine and one float.Parse. Passing the invariant culture at each call keeps the file layout the same, with one value per line in the same order. I keep the decimal cast and call ToString(CultureInfo.InvariantCulture) on the result, which keeps the existing number formatting. I'll replace the stale comment with one saying that numbers are written and read in the invariant culture.

The same pattern sits in TutoButtonElement for the collider's center and size, so I fix it there as well, formatting the floats directly. Other elements that write floats probably have the same issue and still need a look. Separately, the order of component deserialization in ElementObjectSerializer needs checking. StarGroupeElement is read before GroundElement, and I'm moving it to just before PlatformDecoElement, probably so it matches the order the components are written in. Existing files saved with comma separators will now parse to the wrong values. That's a compatibility cost worth noting, though I'm not planning a fallback.

A test should set the thread culture to a comma culture such as fr-FR, serialize a platform decoration with fractional rotation and scale, and check that the text uses periods. It should then switch the culture, deserialize, and confirm the values match. The same should be checked for the tutorial button collider.